The parameter controls such as ucParComboBox2 and ucComboText each carry hand-written backing fields and full Get/Set bodies for Key and Parameter. These accessors only store and return a value. Elsewhere, the reader clock command repeats the same result-to-error-code mapping that the machine class already has. That boilerplate makes the classes longer than needed and lets copies drift apart. The wanted result is smaller, uniform parameter controls and a single mapping of command results to error codes. Behaviour should stay as it is: same keys, same parameter handling, same return codes for the clock command.

In ucParComboBox2 today, Key and Parameter are full properties over m_key and m_parameter. The getters and setters do nothing but pass values through. The constructor writes m_key directly, and InfoText, updateControlValue, updateParameterValue and UpdateHighLight all read the fields rather than the properties. ucComboText has the same pattern, and its update methods TryCast m_parameter to CParQMenu. None of these accessors validate input or raise events, so nothing depends on them being hand-written.

Auto-implemented properties express exactly this, so I plan to collapse both to single-line declarations that keep their Implements IParameterControl clauses. Once the explicit fields are gone, every internal reference has to go through the property instead. The constructor assigns Me.Key = key. I need the Me qualifier because the constructor parameter is also named key, and VB is case-insensitive, so a plain "Key = key" would just assign the parameter to itself. InfoText, updateControlValue, updateParameterValue and UpdateHighLight switch to Key and Parameter. The null checks stay as they are: when Parameter is Nothing, InfoText returns Key and the update methods return early. I'm leaving m_isNum and m_highLight alone because they are real state with their own logic. Any other references to m_key or m_parameter elsewhere in these classes still need a look, since after the change they would not compile.

The clock command in modConnection has its own Select Case on enumCommandResult, while CDleMachine.toErrcode already maps those results but is Private Shared. Making it Friend lets cmd_set_apr_clock reuse it. The two mappings differ in one important way: toErrcode reports success as Success_minus_1, and cmd_set_apr_clock is documented to return 0, which is ERRCODES.OK, on success. So the function has to translate Success_minus_1 back to OK and pass every other code through. I still need to confirm that toErrcode's other branches match the old ones: timeout to err_timeout, error to err_commandFailed, and anything else to err_notConnected. If they differ, callers would see different failure codes. I'm choosing Friend over Public so the helper stays inside the assembly.

One edge case is whether anything calls Key or Parameter through reflection or serialization that relied on field names. That is probably not the case, but it is worth a check. Auto-properties get a hidden backing field named with a leading underscore, and that field is not m_key.

Tests should pin down a few behaviours. InfoText should return the bare key when no parameter is set, and the formatted "key: value (readerValue)" string when one is. updateParameterValue should leave the value unchanged when the numeric combo has no selection. cmd_set_apr_clock should return OK for RESULT_OK and the same negative codes as before for timeout, error and the other results.